Right now, calling GetScaledValue means passing a decimals count every time, even when the caller only wants the value auto-scaled and doesn't care about rounding. Callers should be able to leave decimals out and get a sensible default. The units parameter should also get a clearer name that says it is the cap on the value's unit. This matters because new callers want the simple call form.

Today GetScaledValue(int decimals, MemoryUnits? units = null, bool asBase10 = false) requires decimals. It then picks a multiplier of 1000 or 1024 and sets maxUnit from units, falling back to MemoryUnits.Bytes. As the comment notes, the cap check runs only after a step up, so the Bytes default never matches and sets no cap. I want decimals to become optional, and I'll default it to -1, meaning "no rounding requested." I also want to rename units to valueUnits so the name says it describes the value's unit. The name units is also easy to confuse with the local unit variable that tracks the current step.

The rename is a breaking change only for callers that pass the argument by name, as units:. Those call sites probably exist elsewhere, so I need to search and update them. The rounding code further down has to treat -1 as "leave unrounded," and I still need to check that. Math.Round with a negative digits argument throws, so any path that passes decimals straight through must be guarded. A test should check three things: the no-argument call returns the auto-scaled value without throwing; valueUnits still caps the unit; and explicit decimals still round.